The Mess API business classes are used as shared singleton instances, and each call builds its result lists into properties on that shared instance. When requests run at the same time, one request's list can be overwritten by another's, so callers may receive another request's rows. Each call needs to build and return only its own results.

In this file the purchase bill methods assign to instance members, not locals. After running "Mess.SaveGetItemPurchaseBillDetail" they assign fresh lists to objPurchaseItemList and objItemPurchaseOrderDetail. After "Mess.GetItemPurchaseBillReportByVendor" they do the same with objPurchaseReportList. The object is shared, so two concurrent requests write to the same fields. One request can end up filling or returning a list that another request has just replaced. The fix is to declare each list as a local at the point where it is created, so every call owns its data. A lock would serialize all purchase requests, and per-request instances would change every caller, so locals are the smaller change. The same pattern runs through the other Mess API classes, including vendors, item price, item master, slot master, orders and roles, so I am changing those together.

The public properties stay. A local with the same name shadows them, so the methods no longer read or write them. Anything outside that still reads those properties will now see stale or null values, and that needs a look. I also need to check that nothing later in each method relies on the field rather than the local. A test should run two calls at the same time with different inputs and assert that each response contains only its own rows. It should also check that a call returning no rows gives an empty list, not leftovers from an earlier call.